When an image field in an OA form already holds a full image address (a value starting with "http") or no company is given, the field shows the "add image" placeholder instead of the stored picture. It should show the stored image.

At present the image-field branch sets addImageStr to "oa_write_add_image.png" up front. If UploadValue is empty that is right. If it is not empty, the only path that replaces the placeholder is the one guarded by companyModel != null and a value not starting with "http", where a URL is built from the file ID. In every other case, such as an absolute URL already stored or no companyModel, the placeholder falls through. A picture the user has already uploaded therefore looks like an empty slot.

The least disruptive fix is to assign UploadValue to addImageStr as soon as I know the value is non-empty. The relative-path branch can then overwrite it as it does now. I am not restructuring the conditions. The empty case keeps the placeholder. The comment also needs updating so it says "the stored value itself" rather than the placeholder. Tests should cover three cases: an empty value gives the placeholder, an "http" value comes back unchanged, and a relative value with no company comes back unchanged.